When reading report rows from SQLite, the profession code is wrapped in a redundant conversion: an int read from the reader is converted to int again. This is needless noise in the row-mapping code, and it should be cleaned up so the mapping reads plainly, without changing behaviour.

In the row mapping, ProfessionCode is set to BaseDTO.Int_NullValue when column 3 is null. Otherwise it is set from Convert.ToInt32(reader.GetInt32(3)). GetInt32 already returns an int, so the outer Convert.ToInt32 is an identity call. It adds nothing and suggests some type mismatch that is not there. The neighbouring ReportRowId line does need a conversion, because it reads a decimal with GetDecimal(0), so I leave that one alone. I only drop the wrapper where the source is already int.

Behaviour stays the same. The null check is untouched, and for non-null values the result is the same int. Any exception GetInt32 throws for an unexpected column type would still come from GetInt32 itself. I'm not changing the read method. A test should pin down that a null profession column maps to Int_NullValue and that a stored integer maps through unchanged.